About a dozen rounded-corner controls each carry their own copy of the same guard that sets the window region only when none exists yet or the size has changed. Keeping these copies in step is error-prone. The behaviour should live in one place, and the controls should share it.

Each rounded control's paint handler builds a rounded GraphicsPath. Each one then checks whether Region is null or whether its stored regionSize differs from Size. If so, it assigns a new Region from the path and records the size. The check matters because assigning a region causes a repaint, so setting it on every paint would loop without end. One control's comment already explains this. I will put the check into a static SetRegion on DrawHelpers in FenteVo.GUI, alongside the existing path helper. That needs System.Drawing and System.Windows.Forms imports.

The helper takes the control, the path and the size by ref. That way each control keeps its own regionSize field, and the behaviour stays the same. Each call site collapses to one call. A test should check three things. The first paint sets the region. A repaint at the same size leaves the region instance unchanged. A resize swaps in a new region and updates the recorded size.